The DispNorm script wraps its pause and play handlers in explicit `new GestorCosas.EstadoActual(...)` constructions when it subscribes to and unsubscribes from the GestorCosas events. This is verbose noise. The subscriptions should read plainly and match the same cleanup being done in the other scripts, with no change in behaviour.

In OnEnable, DispNorm attaches enPausa and enJuego to GestorCosas.EnPausa and GestorCosas.Jugando. Each handler goes through a `new GestorCosas.EstadoActual(...)` wrapper, and OnDisable detaches them the same way. C# method group conversion produces the same delegate type on its own, so the wrapper is redundant. Removal still works without the wrapper, because delegates compare by target and method, not by instance. The handlers therefore come off exactly as they do now. The only cost of the current form is readability.

I'm using the method group form rather than lambdas. A lambda written in OnDisable would not equal the one added in OnEnable, so the unsubscribe would silently fail and handlers would pile up on pooled objects. Shooting gets the same edit so the two scripts stay consistent. A test should enable, disable and re-enable the object, then fire EnPausa and Jugando and check that each handler runs exactly once.